Simulation setup XML currently writes double values such as ConductionPerError and ConductionPerRefine using the machine's locale. On some systems this produces a comma as the decimal separator. The output should be the same on every machine, with a dot, so files can be exchanged and read back reliably.

In this ToXML method, m_ConductionPerError and m_ConductionPerRefine are written with a bare ToString(), which uses the current culture. The comment next to them even says that some cultures write decimals with a comma. A setup file written on such a machine therefore contains "0,5" where "0.5" is expected, and any reader parsing it invariantly, or running on a different locale, gets a wrong value or an error. The fix is to pass CultureInfo.InvariantCulture to ToString for these doubles and to add the System.Globalization using. The comment also needs updating: 1.0 still comes out as "1", but decimals always use a dot.

I am not switching to XmlConvert.ToString. Its output for doubles could probably differ from plain ToString and change files that are correct today. The invariant-culture ToString keeps the existing format and fixes only the separator. The integer fields such as ConductionMaxPasses stay on plain ToString, because they carry no decimal separator.

The same problem exists in the other settings classes, for example the SIwave, via, port, mesh and Nexxim noise fields, so those files get the same treatment. I should also check that the reading side parses these values invariantly, otherwise the round trip still breaks. A test should set CurrentCulture to a comma culture such as de-DE, write a fractional value, and assert the element text uses a dot. It should also check that 1.0 is still written as "1".